The puzzle activity's red-tip and event-handling code is full of raw numbers: the activity ids 990 and 1040 and about nine red-tip ids such as 10167–10173, 10209 and 24008. Nothing says which number means which, so a reader can't tell the free-dice tip from the line-reward tip, and a typo in one literal would quietly light the wrong badge. I want every one of these ids in this class to be referred to by a meaningful shared name. Runtime behaviour must stay exactly the same.

The class drives the puzzle activity's red dots through RefdataRedTipMgr.instance.setCountByRefRedTipId, and it gates its event handlers on activity ids read out of _params. Every id is a bare long literal. The box check writes 10173. _checkFreeRed first asks commonActivityComponent.isActivityRunning(990) and then writes 10209. The map-clean check writes 24008. The achievement, free-dice, VIP-exp, help and line-reward setters write 10169, 10170, 10171, 10167 and 10172. The handlers compare the first parameter against 990, and one of them also compares it against 1040. The same number shows up in several places, and only the surrounding method name hints at what it means.

The real problem is readability and drift. If someone changes the puzzle activity id or a red-tip id, they have to find every literal by hand. Nothing links the 990 in isActivityRunning to the 990 in getActivityInfo or to the ones in the handlers. The project already keeps shared ids in HotfixConst, and messages already go through HotfixMsgType, so the consistent fix is to use named HotfixConst members here too. I will use PUZZLE_ACTIVITY_ID and PUZZLE_ACTIVITY_CRYSTAL_ID for the activities, and RED_TIP_PUZZLE_BOX, RED_TIP_PUZZLE_FREE_RECEIVE, RED_TIP_PUZZLE_MAP_DONE_REWARD, RED_TIP_PUZZLE_ACHIEVEMENT, RED_TIP_PUZZLE_FREE, RED_TIP_PUZZLE_VIP_EXP, RED_TIP_PUZZLE_HELP and RED_TIP_PUZZLE_LINE_REWARD for the tips. I could add private constants inside this class instead, but then the activity id would still be duplicated wherever else the puzzle activity is checked. A shared home is better.

This file is the only one I plan to edit, so these members probably already exist in HotfixConst. I still need to open it and confirm two things. First, each name holds exactly the literal it replaces, so that PUZZLE_ACTIVITY_CRYSTAL_ID really is 1040 and RED_TIP_PUZZLE_MAP_DONE_REWARD really is 24008. Second, the types work with how they are used. The handlers compare against a long cast from _params[0], and the setters take a long id. A constant declared as int or long works in both cases, and a static readonly works as well as a const. If any member is missing or holds a different value, the substitution would change behaviour, and I would have to stop and reconcile it.

The control flow stays untouched. The first-box countdown test, the -1 sentinel on _m_leftGainFreeChanceTime, the PUZZLE_FREE_TIME_DONE message, the status check against AS_RUN and AS_END_ANNOUNCE, and the VIP-exp computation are all left as they are. The count values are unchanged too: 0, 1, _m_freeDice, the help list count and the computed line-reward count. Only the identifier arguments change. I will also leave the existing comments alone, including the one noting that buffs and the map reference are not cleared on the reset path.

The one subtle spot is the handler that accepts either 990 or 1040. It clears the help list for both ids, but it only resets _m_freeDice and _m_leftGainFreeChanceTime for 990. I need to map each literal to the right name so the crystal activity does not start resetting free-dice state, and the main activity does not stop doing so.

A test should pin the exact id sent to setCountByRefRedTipId on each path. For example, with no first box the box tip is written as 0. When the free-chance timer expires, the free-receive tip is written as 1 and PUZZLE_FREE_TIME_DONE is sent. When the map is clean but the reward is unclaimed, the map-done tip is written as 1. The test should also check that the activity handlers fire for 990, reset free-dice state only for 990, and ignore ids other than 990 and 1040.